The test helper that feeds a quick touch down and up always starts the touch at y = 360, whatever y the caller passes. The y it takes only applies to where the finger lifts, and the end x silently defaults to the start x. A call like "Quick(x, 361)" reads as a tap at 361 but is really a one-pixel slip from 360. Callers should give the exact start and end points, so each test says plainly what touch it makes.

Right now Quick takes x, y and an optional x2 that defaults to NaN. It feeds TouchPhase.Began at (x, 360) and TouchPhase.Ended at (x2 if given, otherwise x, y). So the start y is fixed at 360 and the y argument only moves the end point. The two callers happen to work: the swipe-away case starts at 360 anyway, and the "tap that slips a pixel" case depends on the fixed 360 start to get its one-pixel slip. That is an accident of the code, not what the call says. Someone adding a test with a different start y would get a touch they did not ask for. I will make Quick take x1, y1, x2, y2 with no defaults and feed exactly those points. This is clearer than keeping the NaN default or adding a start-y parameter on top of the old ones.

Both callers then have to spell out their points. I will pull near and far out of the Right check so the calls stay readable: the swipe goes from (near, 360) to (600, 360), and the slip goes from (far, 360) to (far, 361). These are the same touches the test fed before, so the expected moves Kick_MidR1 and Puch_ and the later asserts should still hold. The test's meaning stays the same. Only what it states changes.